When a sprite is exported with images included, the image file's stream stays open if reading or writing throws partway through. The output writer in SaveToFile has the same problem. Handles should be released on every path, so files are not left locked after a failed export.

Right now the export opens a FileStream on Items[i].m_sImagePath. It reads the whole file into a buffer in a loop that stops early if Read returns zero or less. Then it writes the length as an Int32 and the bytes to the BinaryWriter, and only after that calls Close. Any exception in between skips Close, so the image file stays locked until finalization. SaveToFile has the same shape with its BinaryWriter around the output FileStream. I'll wrap both in using blocks rather than try/finally, because the scope maps directly onto the existing code and disposal then covers every exit path.

The OpenOrCreate mode, the read loop and the length-prefixed writes stay exactly as they are, so the output format doesn't change. The written length still comes from fStream.Length, not from the byte count actually read, and I'm leaving that alone. A test should check that an exported file still round-trips, and that the image file can be opened exclusively after an export throws.